The results test stops short. After reading 大井 race 1 on 12/10/2026, it only asserts that pressing Button5 throws, because the final posting step reads the maker's files under C:\VB\Shop, which no user's machine has. So the part users actually rely on goes untested: the 1200-wide results icon, the debug window, the post text on the clipboard and the completion status. The test should run the whole button from start to finish and check each of those outputs.

Today the test shows the main form, asserts that funRaceRead succeeds for 大井 on 12/10/2026 race 1, and switches to the tab that holds Button5. It then expects any exception from the click, since the posting step needs a template image and a text template under C:\VB\Shop. The grid and U_cyaku assertions follow, so the race-result columns and the 単勝/馬単 payouts get checked, but the output of the posting step itself never runs.

I want the test harness to supply those templates itself. In setup it sets the current directory to DataFolder, so the C:\VB\... paths fall inside the temp data folder. It then copies the icon template image and 当日投稿-競争結果.txt there. System.Drawing and StreamReader read those paths differently, so the image is written using the backslash name and the text into forward-slash folders. DataFolder therefore has to exist before anything is saved into it. With that in place, the test can prepare the rest itself. It saves a blank 10×10 JPEG at C:\VB\Shop\TwitterZenba\レース結果Icon.jpeg, which I expect the step to overwrite. It clears Ui.Messages, clicks, and asserts that no message box appeared.

The test then pins down the outputs. The saved image is 1200 wide, which shows the blank file really was replaced. frm09Debug is visible. The clipboard text contains "大井競馬 1R" and the note link ending n261210. StatusLabel1 reads "完了！クリップボードへ出力済み". The existing grid and payout assertions stay as they are. I'm also rewording the test name to describe this behaviour.